The network test for losing the offline mission passes as long as any fight-finish message turns up. But the game can resend a cached finish from an earlier fight when the run starts, so the test can pass without checking this fight. Only finishes from the fight itself should count, and the lost mission's finish should report no winner.

Right now the harness subscribes to "AuthServer.FightFinish" as soon as the Base scene is active, and every FightFinishInfo goes into seen. The defeat test then asserts only that seen contains some FightFinishInfo. If the game resends a finish from its cache when it starts, that stale message lands in the list too. So the assertion could be met by an old result, and it never checks the outcome. I will filter inside the subscription and keep a finish only while the active scene is Server.GAMEPLAY_SCENE. That should drop a cached resend that arrives before the fight loads, though I still need to confirm the real finish is sent while the gameplay scene is still active. If it is not, the filter would hide it.

I prefer filtering at the subscription over deduplicating or ignoring the first message. It is not certain that a cached finish is sent on every run, so counting messages would be fragile. The screen-opened and startGame subscriptions stay as they are. The defeat test will then find the FightFinishInfo in seen, cast it, and assert that Winner is false. That pins down both that a real finish arrived during gameplay and that it records the loss of Missions[2]. If no finish is collected, Find returns null and the test fails on that, which is acceptable. The won-fight tests share this harness, so they may want a matching check that Winner is true.